When zoomed in, dragging the horizontal scroll bar thumb all the way right should show exactly the canvas's right edge against the frame's right side. It should not stop short or scroll into empty space. The previews should also stay in step with the thumb.

The horizontal bar's Maximum is set to canvasWidth minus panelExFrame.Width plus hScrollBarAdv1.LargeChange. That makes the range depend on whatever LargeChange holds when Maximum is assigned. That value is probably stale after a zoom or resize, so the last thumb position no longer lines up with the canvas's right edge. I want Maximum to use the large change worked out from the frame width, through GetScrollBarWidthLargeChange. The comment's example then holds: a 1200 canvas in a 948 frame covers offsets 0..252.

The bar's Value now acts as a pixel offset. So the preview code that reads hScrollBarAdv1.Value and vScrollBarAdv1.Value must divide by the cell width from ZoomNumToCellWidth before clamping against its row or column maximum. The existing test sets Value to 10 and expects Left to be -50 at zoom 5, which treats Value as a cell count. It has to change. It should scroll to the last thumb position, Maximum minus LargeChange plus 1, and assert that DisplayCtrl.Left equals panelExFrame.Width minus DisplayCtrl.Width. That pins the right-edge behaviour without depending on frame size.